The SectorLines helper in RaceTests has a redundant final projection that copies each four-element coordinate array into a new Integer array. I'd like it simplified so the test helper is easier to read and the sector lines it returns are exactly the same.

SectorLines takes the angles 0, 120 and 240 degrees. For each angle it uses SelectMany over the radii 30 and 50 to produce an x and a y pair per radius. It scales those from the 184 by 115 space into 1600 by 1000 and calls ToArray. Each inner array therefore already has exactly four integers in the order x at radius 30, y at radius 30, x at radius 50, y at radius 50. The trailing Select that builds New Integer() {v(0), v(1), v(2), v(3)} only copies that array element for element. It adds noise and hides the fact that the inner ToArray already gives the right shape.

I am dropping that projection and calling ToArray on the outer sequence directly. The Integer()() return type still holds, and the values and their order do not change. Any tests that depend on these sector coordinates should keep passing untouched. Those tests are the check that nothing moved.